The test suite has no check that a user's saved dashboards survive the trip to the server and back. Saving compresses the user model's JSON and Base64-encodes it, and loading reverses that. A property lost or altered on the way would silently wipe out someone's layout. We want a test proving a user with a dashboard, a page, a predefined chart, a default page and a pending chart deletion loads back unchanged. Also tidy the suite: use a database name that cannot be mistaken for the product's name, and drop the chart-view report-type test.

The tests here cover the API call path: `Send` builds an `ApiConfiguration`, adds a "Database" property, runs `AimsAPI.Command`, and the test checks the exact form body posted plus how the response is parsed, including failures and garbled replies. There are also image tests and one on `WorkOrderChartView`. Nothing covers how a user's dashboard data is persisted, although that path combines JSON serialisation, zlib compression and Base64. A dropped setter, a collection that won't deserialise, or a Guid losing its value would all go unnoticed until a user's dashboards came back empty.

I'll add a round-trip test that builds a realistic `UserModel` by hand: a `PageModel` named "Boilers" holding a `ChartModel` with a title, a `PredefinedChartName` and a `PredefinedChart` that is itself a JSON string, placed in a `DashboardModel` with an explicit ID and name. The user gets a `LogonName`, a `DefaultPageID` pointing at that page, and one entry in `DeleteCharts`. I'll repeat the steps the app uses — `JsonConvert.SerializeObject`, `ZlibStream.CompressString`, `Convert.ToBase64String` — then reverse them. Per the comment I'm writing, this matches what `Client.Process` sends and what `MainPage.OnGetResponse` reads; I still need to confirm both actually use these exact calls, or the test only proves a neighbouring path. I'm calling the library functions directly instead of the client because the client needs a server, and the shape of the data is what's at risk. That needs `System.Linq` and `Newtonsoft.Json` imports.

For the assertion, comparing the serialised JSON of the saved and loaded objects is the simplest way to cover every property without writing field-by-field checks that go stale as the models grow. The weakness is that a property Newtonsoft ignores on both sides would still compare equal. So I'm also asserting that the loaded `DefaultPageID` equals the ID of the single page under the single dashboard. That checks the cross-reference survives in the loaded graph itself, not just in text. The nested JSON string in `PredefinedChart` is deliberate: escaped quotes inside a string property are an easy edge case to get wrong. The page's ID isn't set explicitly, so I'm assuming `PageModel` assigns one on construction; I'll check that, since if it defaults to an empty Guid the equality assertion is trivially true.

In the API test I'm changing the configured database from "AIMS" to "Plant", in both `AddProperty` and the expected posted string. "AIMS" also appears in the product name, so a hardcoded value elsewhere could make the assertion pass by coincidence. A neutral name shows the value really comes from the configuration.

Finally, I'm removing the test asserting that a new `WorkOrderChartView` has `ReportType` "Standard". The task asks for it to go. I should check whether that default still matters to reports or drill-downs before deleting it, and not assume anything about the current behaviour.